When a creature escapes its room, the player can't see how much hp it has left or how close it is to finishing a cast. There is no on-screen indicator over the creature. The wanted behaviour: an indicator sits over the creature only while it is escaped, it tracks hp as the creature takes damage, and it disappears once the creature is suppressed back to waiting.

The creature's view currently follows position and facing each frame. It has nothing that shows hp. On the script side, CreatureBase.SetHpSlider and SetCastingSlider exist, but the base SetHpSlider just returns false. I'll give CreatureUnit an escape UI object holding an hp slider and a casting slider, built at init under the creature canvas and left inactive. Each frame it is shown only if model.IsEscaped() and the script's HasEscapeUI() hold. Each slider's visibility comes from whatever its Set call returns. That lets the script decide per creature and keeps the view from hard-coding hp logic. The base SetHpSlider now fills maxValue and value from model.maxHp and model.hp and returns true. Overrides of SetHpSlider and HasEscapeUI in specific scripts still need a look.

For the test, the existing suppression test in DayPlayTests is the place. After the agents have fought for a while, the hp slider should be active in the hierarchy, below maxHp, and equal to creature.hp, which proves the view mirrors the model. Once the creature returns to WAIT, escapeUI should be inactive.